Several Edigas 4.0 group classes in the GarmeNia.Templates.Edigas40 namespace appear to be declared more than once across template files. Examples are Loop_1_TSDELORD, Loop_7_TSDELORD, Loop_32_TSDELORD, Loop_4_TSCHACAP, Loop_6_TSACCPOS and Loop_1_TSNOMINT. Because they share one namespace, the copies probably collide and the templates assembly fails to build. Each of these groups should be declared exactly once, so that the project compiles again. Parsing and serialising TSDELORD, TSCHACAP, TSACCPOS, TSALOCAT, TSIMBNOT and TSNOMINT messages must keep working with the same group shapes and names.

Every template file in this set declares its classes in GarmeNia.Templates.Edigas40. The group classes I'm looking at all have the same trivial shape: a Group attribute naming one segment type (RFF, DOC, CUX, CCI, PRI, MOA or PCD), plus a single required DataMember at Pos(1) of that same type. Loop_32_TSDELORD is a good sign of what went wrong. Loop_31_TSDELORD in this file still refers to List<Loop_32_TSDELORD>, yet another file also carries a Loop_32_TSDELORD, and that is the copy I plan to drop. So these classes were probably emitted into more than one file, and C# rejects a second definition of the same type in one namespace.

I could rename the duplicates or move some files into another namespace. But the parent groups refer to these classes by name, and the Group attribute is likely what the parser uses to decide where a group starts. Renaming would force me to edit every referencing property. A separate namespace would split one message standard across two type sets. Deleting the redundant copies leaves every reference intact. In this file that means the trivial RFF, DOC, CUX, CCI and PRI groups. It also covers Loop_1_TSDELORD, which carries the note that RFF heads several groups and that position decides which class applies. Since each class name is distinct, that note holds either way.

I need to be careful about which copy survives. For every class I drop, I have to confirm that exactly one other declaration remains somewhere in the namespace. The survivor must have the same Group type and the same required Pos(1) member. Otherwise a reference such as Loop_31_TSDELORD.P32Loop would either break the build or silently change how the group starts. Not every single-segment group is a duplicate: the TAX group and the NAD and CTA groups here stay. So this is not a blanket purge of one-segment loops. I'll also check the files I haven't opened yet, since the same duplication probably exists there.

Tests should pin down three things. First, the templates assembly builds. Second, a reflection check confirms that each Loop_* type in the namespace is declared once, and that its Group attribute type equals the type of its required Pos(1) member. Third, a round trip through the parser for a TSDELORD message that contains RFF, CUX, CCI, PRI and MOA groups shows they still land in the same loop properties as before.